The sort frames, the cancel-search and cancel-sort buttons and the info icon on the project manager page should respond to taps through tap recognizers declared in the page layout itself. Right now the page code builds its own recognizers and attaches them to those elements, so the layout does not show which elements can be tapped, and tap handling is split between markup and code. Each of these elements should use the recognizer the layout gives it, and still do exactly what it does today: hide and clear the search, show the info popup, apply the chosen sort, or reset the sort.

In RegisterCommands, every tappable element gets its recognizer in code. A new TapGestureRecognizer is created, a Tapped handler is attached, and the recognizer is added to the GestureRecognizers of a named element. The named elements are Tab_CancelSearch, tap_info, Tab_Frame_AZ_Down, Tab_Frame_AZ_Up, Tab_Frame_Date_Down, Tab_Frame_Date_Up and Tab_CancelSort. These names therefore refer to views today. The behaviour in the handlers is simple. Cancelling the search sets model.IsSearchVisible to false, clears Search.Text and calls model.LoadFileList. Info runs model.InfoPopupCommand when it is present. The sort frames pass "files.folders", "files.folders desc", "files.LastModifiedDateFileUnixTime" or its " desc" form to model.SortCommand. Cancel-sort passes "files.ID asc".

The goal is for the layout to declare these recognizers and name them, and for the code to attach handlers to them only. So the seven names become TapGestureRecognizer instances declared in markup. The code stops creating recognizers for them and stops calling GestureRecognizers.Add. Those calls would no longer compile anyway, because a recognizer has no GestureRecognizers collection. I still need to check the page markup. Each of those names must sit on a TapGestureRecognizer inside the right element, and not on the element itself. If any name is left on a Frame or Image, the Tapped subscription fails to build, which at least makes a missed spot obvious.

One alternative is to move the handlers into markup as well, with Tapped attributes pointing at code-behind methods, or to bind the recognizers' Command to the model. That is a larger rewrite. It would also have to deal with the null-conditional on InfoPopupCommand and with the comment about Search.Text raising TextChanged. Keeping the lambdas and only changing where the recognizer comes from leaves each handler's body exactly as it is. I also keep the existing local variable names such as tapImgFram_AZ_down. That way the Tapped lines stay the same and the scope of the change stays small.

The image icons inside the sort frames, Image_AZ_Down, Image_AZ_Up, Image_Date_Down and Image_Date_Up, keep their code-created recognizers. The sort-frame comment says the frame and the image send the same string, so a tap on either sorts the same way. That has to stay true. I should confirm that the markup declares recognizers on the frames only and not also on the images. Otherwise an image would end up with two recognizers and could fire the sort twice for one tap. If declaring the icon recognizers in markup too is wanted later, that is a separate step.

I also need to confirm that RegisterCommands runs only once per page instance, probably from the constructor. The recognizers now come from the layout rather than being created fresh each call. A second call would add a second handler to the same recognizer, and every tap would then run twice. Before the change, a second call would have added a second recognizer, which has the same effect, so this is not a new risk. It is still easier to overlook now.

A test, or a manual check on a device, should confirm the following. Tapping the cancel-search element hides the search, empties the search text and reloads the file list. Tapping the info element opens the popup when the model has a command, and does nothing when it has none. Each of the four sort frames sends its exact sort string, and tapping the image inside a frame sends the same string once. Cancel-sort sends "files.ID asc". A single tap should produce exactly one command execution.